The generated screen code names its local Language handle `_cultureInfo`. The leading underscore reads like a field, and the name suggests a CultureInfo object rather than the language lookup it holds. We want clear, conventional local naming across the generated screens so they are easier to read and maintain.

In the screen setup, right after the size is set, the code fetches the current language with Language.GetLanguage(). It stores it in a local called `_cultureInfo` and uses it to set this.Text and the label0a and label1a captions through GetText. The name misleads on two counts. The underscore prefix is the usual convention for private fields, not locals. And "cultureInfo" suggests System.Globalization.CultureInfo, but the object is our own Language type. I'm renaming the local to `language` so it matches its type and role.

The rename is purely local, so behaviour stays identical. The same keys are looked up with the same boolean arguments, and they are assigned to the same controls. Because these screens are generated, the real fix probably belongs in the generator template as well, and the other generated screens likely need the same rename. Otherwise the next regeneration brings the old name back. A test needs only to confirm the captions still resolve as before.